The local player's value in the `BetPerson` enum is now to be spelled `self`, but this bet-display code still compares against `BetPerson.SELF`. The project has to compile, and bets placed by the local player must still take their own display path.

In this class, three places check whether a bet belongs to the local player by comparing against `BetPerson.SELF`. `ShowPart` does it before its `num < 0` handling. The refresh routine does it to hide the panel when `SelfNum` is 0. It does it again to place the animated text at `posSelf`. Once the enum member is named `self`, every one of these references stops resolving. The fix is to rename the references, not to add a `SELF` alias to the enum. An alias would leave two spellings for one value and hide any call site that was missed.

The chip-stacking loop in another file makes the same comparison, so it gets the same rename. The rest of the project still needs a search for any leftover `SELF`. Nothing else in these branches changes. A test should confirm that the project builds. It should also confirm that a bet from the local player still goes to `posSelf`, still hides its panel when `SelfNum` is 0, and still takes the `num < 0` branch in `ShowPart`.